For at-quote orders on instruments with an OTC scale factor other than 1, the deal ticket derives its price ranges and order values from a price that is off by that factor. They should follow the order's quoted price as it stands, so the ticket matches the quote.

When the order type is OrderType_AtQuote, the ticket takes type.OptionalPrice and multiplies it by ScaleFactor. ScaleFactor is PriceSelector.ScaleFactorToApply for the order's instrument, or 1 without an instrument. The optional price is probably already in the units the ticket works in, so applying the factor again inflates it. With a factor of 1 nothing changes, which is likely why it went unnoticed. The new Stacker row builder also uses OptionalPrice unscaled, which fits that reading. So I use OptionalPrice directly rather than try to undo the scaling further along.

Once this use is gone, the ScaleFactor property in the base ticket looks unused and can go, but I still need to check for other callers. I'll also drop the unused usings here. The no-usable-quote path, which keeps the previous ranges and leaves the tooltips as they were, should stay as it is. A test should set up an instrument with a factor other than 1 and an at-quote order with a known OptionalPrice, and check that the ticket's price equals that value. It should also confirm that instruments with a factor of 1 behave as before.